The XP tool-tip tests overlap. A separate test checks that a human hero's XP tip waits before showing, while the parameterised test checks how many times it shows. Both drive the same scenario, and one also restates a tuning value. I want one test that covers the delay and the show count, with nothing duplicated.

Right now AHumanHeroMissingMostOfTheXpGetsTheXpTipOnceItHasHeld starts a one-human game and runs 5 frames. It calls OnSpawnXP(20), then asserts ToolTipXP(Clone) is absent after 60 more frames and present after another 40. TheXpTipShowsUpToItsShowCountForAHumanHeroAndNeverForABot already steps frame by frame over three rounds and counts appearances. It also asserts that m_toolTipXPShowCount equals 2. That duplicates the InlineData expectation of 2 shown for the human case.

I plan to drop the standalone test and the constant assertion. In the per-frame loop, I will assert that the tip is never present during round 0 while frame is below 60. That keeps the "must hold first" guarantee inside the loop that already tracks presence, and it applies to the bot row too, where the tip should never appear anyway. I give up the positive check that the tip appears by about frame 100. The appearance count still requires it to show for the human. I should confirm how each round triggers the missed XP, so the 60-frame bound in round 0 means the same thing as the old test's delay.